The generated interop wrappers use different names for the same thing: the out-parameter that native calls fill with error information. In one place it is nativeReturnValueOut, in another errorInfoPtr, elsewhere errorInfoHandle. The name nativeReturnValueOut is misleading because that slot holds the error, not the return value. Readers mix up the two values, and grepping or reviewing the error path across wrappers is harder than it should be. Every wrapper should use one clear name for the error out-parameter. Behaviour, tracing and error checking should stay exactly as they are.

In the IPSInfoMessage getters for the message and the timestamp, a local nint called nativeReturnValueOut is passed by address to the native function. The actual result comes back as nativeReturnValue. The local is then given to EndNativeCall as the error argument and finally to Interop.CheckError. So the name says "return value" while the value is the error. Beside nativeReturnValue that is easy to misread, for example when deciding which value to hand to EndNativeCall. Other wrappers use errorInfoPtr or errorInfoHandle for the same role, so nothing is consistent.

I'm settling on errorHandle everywhere, including the PrivateDestroyHandle parameter in the overrides that take one. It says what the value is. It is short, and it fits the fact that the native side hands back an error handle that CheckError turns into an exception. I'm keeping this a pure rename. The order of trace, string or handle conversion, GC.KeepAlive and CheckError is left as it is, and so are the existing comments about why the error is checked last. I'm also leaving alone the local declared as nint in some files and IntPtr in others. Unifying that type is a separate question and would widen the change. Renaming the parameter of an override is harmless in C#. Still, I need to check whether the base declaration of PrivateDestroyHandle uses a different parameter name, because named-argument callers would care about that.

The work is mechanical but spread over many generated files. If a template or generator produces these wrappers, it probably needs the same rename, or the old names will come back. No behaviour changes, so a test only needs to confirm that the project still builds. Existing interop tests should still see errors raised through CheckError and trace entries that pair BeginNativeCall with EndNativeCall or HandleDestroyed.